The API helper in GlobleManager names its fourth parameter `headers`, but that string is not a header at all. When it is non-empty it becomes the raw request body, while the actual headers arrive in the dictionary before it. Every call site in DetailManager passes `headers: null`, which reads as "no headers" and misleads anyone who changes these calls. The same class has other unclear spots: generic names like `obj` and `num`, a parameter named `upcomingEpgs` that is used for archive data, and temporaries that add nothing. I want the names to say what the values are, with no change in behaviour.

Today `GlobleManager.SendApiRequest` takes a `Dictionary<string, string> header` and then a string named `headers`. In the non-form branch, when `headers` is not null or empty, it is UTF-8 encoded and set as an `UploadHandlerRaw`. That makes it the request body. DetailManager calls this method in three places: the movie info request, the series info request and the EPG request. Each passes `null, headers: null, null` and names the argument explicitly. So the one argument that carries a name carries the wrong meaning. A reader would think they are dropping headers, when they are really leaving out a body.

The fix is to rename the parameter to `body` in GlobleManager and update the named arguments here to `body: null`. I could switch the call sites to positional nulls instead. But that drops the self-documenting name, and three nulls in a row become even harder to read. I could also merge the parameters into a request object, but that is a larger change than the problem calls for. Because the argument is named, the rename must happen in both files together, or the call sites stop compiling. Any other callers across the project that write `headers:` will also need updating. That still needs a project-wide search. Positional callers are not affected.

While I am in DetailManager, I want to fix other names that mislead in the same way. The pooling loops for category buttons and catch-up date buttons use `obj`. `categoryButton` and `dateButton` say what the loops handle. `Button_PlaySeries` and `CatchupDateButtonClick` take `num`, which is really an episode index and a date index. I am renaming these to `episodeIndex` and `dateIndex`. `GroupEpgByDate` calls its input `upcomingEpgs`, but it groups catch-up (archive) EPG entries for the date buttons. I am calling it `archiveEpgs`, though it is worth checking the caller to confirm that is the data it receives. These are local or parameter names. If any of these methods are hooked up to Unity events in the editor, only the method name matters for that binding, and the method names stay the same.

There are also a few small cleanups. `text.Trim().ToLower().ToString()` calls `ToString` on a string for no reason, so I can drop it. In `GetFormattedTime` and `ConvertUnixTimestamp`, the value is stored in a local only to be returned on the next line, so I can return it directly. In the movie duration code, an interpolated string is assigned to `value` and then coalesced with `?? ""`. An interpolated string is never null, so the coalesce does nothing. Assigning the interpolation straight to `movieDuration.text` gives the same result.

For edge cases: the duration still falls back to `TimeSpan.Zero` when parsing fails, so the text reads "00h 00m" as it does now. The `string.IsNullOrEmpty(query)` check after trimming behaves the same way. `hh:mm` formatting and the local-time conversion are untouched. The pool loops keep their structure: they instantiate when the index is past the pool count, then read back from the pool and activate.

A test should confirm that `SendApiRequest` with a non-empty `body` attaches an upload handler containing exactly those bytes, and that a null `body` attaches none. Beyond that, what matters is that the project compiles and that the movie, series and EPG screens still load. A duration test could pin "01h 05m" for a valid input and "00h 00m" for an input that fails to parse.